The amount due stored with each outgoing payment reminder is written as a raw, unformatted number. Because of this, totals can show odd or long decimal parts and no grouping. The amount should be stored formatted like money, with two decimal places, so recipients and anyone reading the record see a clean figure.

When the message record is saved, the @doZaplaty parameter gets tabelaDokumentowSumaAktualna.ToString() with no format. So the amount-due text depends on the default conversion of the numeric type. If that is a double or decimal, it can come out with a variable number of decimals, for example no decimals on round sums or long fractions after arithmetic. It also has no thousands grouping. That reads poorly for a monetary value sent to a client.

The smallest fix is to format the value at the point where the parameter is built, using the "n2" format: two decimals and group separators. I'm not changing the column type or passing a numeric parameter, because the other parameters here go in as text, and whatever consumes @doZaplaty probably expects display text. The culture is the current one, so the decimal and group separators follow the machine's locale. A check should confirm that a sum such as 1234.5 is stored as the two-decimal, grouped form in that locale, and that zero comes out as a formatted 0 with two decimals.